When SolveRa is started with fewer than five command-line arguments after the program path, it crashes with an index-out-of-range error while reading its positional values. It should start normally and leave any missing values (email, error path, completed path, machine GUID, job name) empty, so a launch without the full set of arguments still works.

Right now the startup code reads arguments[1] through arguments[5] from Environment.GetCommandLineArgs() directly into email, errorPath, completedPath, machineGUI and jName. These reads sit outside any try, and the comment even says fewer arguments throw here. A launch with a short argument list therefore aborts before the rest of initialization runs. The same pattern exists in CyteBex's constructor and is being fixed the same way, so I want the two to behave alike.

I'll wrap the five assignments in a try with an empty catch. The reads are sequential, so whatever arguments are present still get assigned, and the first missing index stops the sequence. The rest stay at whatever the fields held before, probably empty. I could check arguments.Length for each index instead, but matching CyteBex's handling keeps the two consistent. Code that uses errorPath or completedPath later still needs a look for empty values. A test should launch with zero, three and five extra arguments and confirm startup continues and only the supplied values are set.